Comparing, hashing and cloning table cells and rows in the WebConsole serialization types is unreliable. Two cells or rows whose nested cell or child-row arrays differ in length can compare as equal, or throw an index error. A null entry in those arrays throws instead of comparing. Getting a hash code throws whenever any reference field is unset, which is common. Cloning a cell silently drops several of its properties, so the clone differs from the source. Equality, hashing and cloning should work for partly populated objects and give consistent results.

Today `SSCTableCell.Equals` walks `this.cells` with a running index and calls `sSCTableCell.Equals(cell.cells[num])` for each element. `SSCTableRow.Equals` does the same for `cells` and `childNodes`. This has three faults. If the other array is shorter, indexing runs past its end and throws. If it is longer, the loop finishes without looking at the extra elements and the objects compare equal when they are not. If an element of `this.cells` is null, calling `Equals` on it throws.

I'll compare the two array lengths before the loop and return false when they differ. That handles both the shorter and the longer case in one place. Inside the loop I'll switch to the static `object.Equals(a, b)`. It treats two nulls as equal and a null against a non-null as unequal, and otherwise it still goes to the overridden `Equals`. Making each element null-aware another way would have meant an explicit null check on every element, and `object.Equals` already has exactly that meaning. The length check uses `cell.cells.Length` and `row.childNodes.Length` directly. I still need to check whether the code above the loop already handles the other side's array being null while this side's is non-null. If it does not, that case still throws.

`GetHashCode` on the cell chains `.GetHashCode()` across about twenty fields: strings such as `text`, `css`, `href` and `onclick`, plus `cells` and `menu`. Any one of them left null, which is normal for a sparsely filled cell, throws a NullReferenceException. That also breaks putting these objects in a dictionary or set. I'll add a small private static helper that returns 0 for null and the field's own hash otherwise, and route every reference-typed field through it. `selected` and `disabled` keep calling `GetHashCode()` directly, since they are probably value types and can't be null. For the row the field list is short, so I'll write inline null checks for `rowId`, `cells` and `childNodes`. `selected`, `showCheckbox` and `isDisable` stay as they are. I'll keep the XOR combination and the same set of fields, so only the null handling changes.

`DeepClone` on the cell copies many fields explicitly but never assigns `color`, `progressBarWidth`, `displayValue`, `colSpan`, `rowsSpan`, `label` or `onChange`. A clone therefore loses those values silently. I'll assign them alongside the existing shallow field copies. The menu keeps its own deep clone as before. I still need to check that no other cell field is missing from the clone, and whether the row's clone has a similar gap. I also need to check whether `Equals` compares the newly copied fields. If it does not, a clone and its source still compare equal regardless, but the clone should now carry the full data.

Edge cases to keep in mind: two empty arrays are equal; arrays with matching null slots are equal; nested rows recurse through `childNodes`, so the length check and null handling apply at every level. Hashing an object whose every reference field is null must return a value instead of throwing.

Tests should cover these. Cells with arrays of different lengths are unequal in both directions, with no exception. Arrays holding nulls in the same positions are equal, while a null against a cell is unequal. `GetHashCode` on a freshly constructed cell and row does not throw. Equal cells with identical scalar fields hash the same. A deep clone carries `color`, `colSpan`, `rowsSpan`, `label`, `onChange`, `displayValue` and `progressBarWidth` over from the source.